The multiplayer summary screen runs two page or avatar animations at once in three places: when the summary opens, when it goes to the statistics page, and when it comes back. These calls still use the old form of the shared parallel-coroutine helper. The helper is now called on the owning MonoBehaviour with the list of coroutines passed in. The screen should work with that form so the project builds and the animations and button wiring behave as before.

RiassuntoMultiManager builds a small list of IEnumerator moves in three coroutines. One moves the two avatar parents into place, one slides both pages 1000 units left for the statistics view, and one slides them back in TornaDaStatistiche. Each then waits on StartCoroutine of the combined parallel run, and only after that hooks the next handler onto buttons[0].ClickButtonEvent, either ChiudiRiassunto or TornaDaStatistiche. Today the parallel run is invoked on the list, with the MonoBehaviour passed as an argument. The helper's shape is probably changing elsewhere so that it is invoked on the MonoBehaviour with the list as its argument, which leaves these three call sites out of step.

The fix is to swap receiver and argument at each site: call RunParallel on this and pass enums. I'm not keeping a second overload that takes the list as receiver. Supporting both shapes would leave two ways to do the same thing, and the other callers are probably being moved to the new form too. Whether any still use the old one needs a look across the project. Nothing else in these coroutines should change: the target positions, the .35f and .75f durations and the linear interpolation stay as they are, and the yield still waits for both moves before the button handler is attached.

A test should confirm that each handler is attached only after both parallel moves have finished, not when the first one ends. The pages should also land exactly 1000 units left and then back.